Building a default value for a mutable patched type fails or produces wrong results. That type's single constructor now expects an object identity right after the node context, but the default-value expression still passes only the context and field defaults. Default construction should match the real constructor signature.

Today, when GetDefaultValueExpression hits a mutable patched type, it resolves the type's one constructor with Single, then builds the arguments. It passes a default node context first, followed by one default per non-static field in declaration order. The constructor of these types probably takes an identity value after the node context now, held in the field that Host.VLObjectIdentityField names. If so, the argument list is one short and every field default lands one position off. I want to keep Single and the field ordering as they are and insert one more leading argument. StartWith already accepts several values, so I can pass the node context default and then the identity default, using Host.VLObjectIdentityField.Type. That is better than hardcoding the identity type here, because the type stays tied to the actual field.

I'll update the comment to mention the identity. I still need to check that every mutable patched type's constructor puts the identity second. I also need to check that other places that emit these constructors pass arguments the same way. A test should default-construct a mutable patched type with a few fields and confirm two things. First, the call resolves without an argument-count mismatch. Second, each field ends up with its own default value.